Some schedule entries in CategoryRegistry give their category as a raw negative number cast to BuiltInCategory. Nobody can tell which Revit category those entries mean without looking each number up. The registry should name every category outright, so it is readable and a wrong entry is easy to catch.

Most ScheduleConfig entries use named BuiltInCategory members. A few use casts of negative longs instead: -2000919 and -2000920 for Category, -2000090 for another Category, and -2000175 for the FallbackCategory of the stairs-railing entry. The values run the same either way. The real problem is that a reviewer cannot check that stair runs, landings, roof soffits and railing systems are mapped right. The same magic numbers appear in the element-category list of the apartment validation code, so both places should change together to stay consistent.

I'm replacing each cast with its enum member: OST_StairsRuns, OST_StairsLandings, OST_RoofSoffit and OST_RailingSystem. I'm not adding a lookup table or constants, because the enum already names these values. Labels, names, aliases and IncludeAll stay as they are, so nothing changes for users. A test should check that each of these entries resolves to the same integer value as before. I should also make sure these members exist in every Revit API version the project builds against. If one is missing, the build will fail, where before it compiled quietly.